The read-news bookkeeping in NewsDialogController is hard to follow because its local variables carry generic names such as "@string", "array", "text", "num" and "gameObject". These names say nothing about what the values hold. Someone changing how read news ids are loaded, checked, saved, or how the detail view is created has to trace each variable to work out its meaning. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the stored "KwNewsDataRead" format and how the detail view is created.

The controller keeps a list of read news ids, lstNewsRead. On load it reads the "KwNewsDataRead" pref into a local called @string. If the string is non-empty, it splits it on commas into a local called array, skips empty entries, and int.Parses the rest. A lookup loop compares newsId against each entry through a local called num. SaveData builds the comma-separated string in a local called text, adding a comma after every id except the last. The detail-view setup holds the freshly created object in a local called gameObject. That name is especially easy to misread, because it looks like the component's own gameObject property.

The fix is a rename and nothing more. The loaded and saved strings become readIds, the split pieces become ids, each element of lstNewsRead becomes readId, and the created detail object becomes detailObject. I use readIds in both the load and save paths on purpose, because both hold the same serialized form. Someone reading either path then recognises the format at once. I considered tidying the logic as well, for example using string.Join in SaveData or Contains for the lookup. I leave those alone so that this pass has no chance of changing behaviour. That includes the existing int.Parse throw on a non-numeric entry, which the comment documents.

Every rename stays inside its own method, so no other code is affected. The literal key "KwNewsDataRead", the split character, the empty-entry check, the last-index condition that decides whether a comma follows, and the calls to CreateObject, localScale and GetComponent<NewsDetailController> all stay as they are. One spot to double-check is that no remaining reference still uses an old name. In particular, the reference inside the `readIds = readIds + readId + ","` expression must be updated, or the build breaks. Also, readIds is a new local in each of two separate methods, so the names do not clash.

A test should pin down the round trip. Saving ids 3, 7 and 9 must produce exactly "3,7,9". Loading "12,15,20" must yield those three ids. Loading a string with empty entries must skip them, and an empty pref must give an empty list. The read check must return true only for ids in the list.